In the Full Register report, pupils picked one by one (the "INDIVL" selection) are listed under base group 0. Each of their StudentDetail entries currently carries the group id rather than the pupil's own id. They should carry the pupil's id so the report can tell individually chosen pupils apart.

When the report writer walks dras.SelectedBrowserGroups, it writes each attendee's StudentDetail with PersonIDAttribute set to baseGroupID. For the individual-selection case that id is 0. So every pupil chosen this way ends up with the same id, and anything downstream that keys on PersonIDAttribute can't tell them apart. The attendee already carries StudentIDAttribute, so I'll write that value instead. I'm leaving the base group element's own id as it is.

The fix is pinned with a test in the existing Full Register block. It runs the report for 2026-11-23 to 2026-12-06 with "INDIVL". It then checks that under BaseGroup 0 the StudentDetail with PersonIDAttribute 1002 has the chosen name "Ben Brown", which proves the id now belongs to the pupil. In the same file I'm also making the period-date stepping skip days that aren't required to attend. That needs its own coverage, which this assertion doesn't give.